Nothing in the tests guards how a chamber's class factor follows its rooms, or how the loss's class and category are recomputed from them. A chamber should take the factor for its highest room class, falling back to 1 when that class has no factor, and the loss should take its class and category only from active rooms. Pin this down before anything else moves.

Two pieces of chamber logic run with no test beside them. ResetClassFactors gives each chamber of a loss a CLASS_FACTOR taken from the DEHU_CALC_FACTOR_DETAILS rows for DEHU_FACTOR "CLASS". SetLossMaxClassCatValue writes the highest class and category among the loss's rooms into the loss's CLS_ID_NB and CAT_ID_NB. I want one test that makes the rooms carry the outcome. I add a single class-3 factor of 1.2 and build two chambers: Basement holds B1 and B2, and Attic holds B3. Going by the fixture, Basement's highest class is probably 3 and Attic's is 1. Basement should then get 1.2. Attic's class has no factor row, so it should get 1 and not zero or an error. That fallback is the edge case most likely to break unnoticed.

For the loss-level values I mark B2 inactive and give it category 2, then recompute. If inactive rooms are skipped, the class drops to 2, which probably comes from B1, and the category stays 0 even though B2 now carries 2. That proves the ACTIVE filter applies to both values. I reload the loss from the database before asserting, so the test checks what was saved and not an object held in memory. No production code should need to change for this. I still need to check that the fixture's room classes match these expectations.